The window mediators, including the one that forwards "onlineAwardNoti" to OnlineAwardWindow, are private classes nested inside their windows. They cannot be reused, referenced or tested on their own, and they drag PureMVC into the window code. Each mediator should be a standalone public class with the same behaviour.

Right now OnlineAwardWindow holds a private nested OnlineAwardWindowMediator. It subscribes to "onlineAwardNoti" and calls setAwardInfo on the view with the notification body. Nothing outside the window can name it, and the window file needs the PureMVC.Interfaces and PureMVC.Patterns imports only because of it. The same pattern repeats in SettingWindow, MarriageKeepsakeWindow, VendettaRecordWindow, ZhanyaoAwardWindow and OpenBoxWindow, so I'm doing them all together. Each mediator moves into its own file as a top-level public class.

I keep every class name, NAME constant, interest list and handler body exactly as they are. That means registration by name and routing stay the same, including the existing NAME strings that differ from their class names, such as "VendettaRecordWindowMediator". With the nested class gone, the window still creates and holds its mediator field, so the reference should resolve to the top-level class by the same name. I still need to check that. I drop the PureMVC usings from the window, but I keep System.Collections.Generic in case other code uses it. A test should check that the mediator still reports the same notification interests and that it calls setAwardInfo with the notification body.